Some entity property getters pass the not-null flag to GetRowValue using a named argument whose name probably does not match the method's actual parameter name. This can break the build. The calls must compile and keep the same not-null behaviour.

Right now the Inactive getter (int) and the ScheduleType getter (ScheduleTypes) call GetRowValue with the argument labelled "_isNotNull: true". Other entity files label the same flag differently: throwsIfDBNull on getters and checkNull on SetRowValue. So the parameter name these call sites assume is probably not the real one, or at least not a stable one. A named argument with the wrong name fails to compile. The generated base classes pass the flag by position, as in GetRowValue<bool>("Inactive", true), and that form does not depend on the name.

I could look up the real parameter name and fix the label. But the names already disagree across files, so that would stay fragile. Passing true by position matches the generated code and keeps the meaning, since the flag is the second parameter. The comments that explain why these columns are read as not-null still refer to "_isNotNull: true". I'll probably leave them as they are, because they describe intent rather than syntax. The other hand-written entity files need the same cleanup. A test should check that the project builds and that both getters still enforce not-null the same way as before when the column holds DBNull.